The queues that hold entities saved by other sessions are declared with the fully qualified type name System.Collections.Concurrent.ConcurrentQueue, which makes the field declarations long and noisy. The companion partial file does the same in a method signature. The code should read cleanly and consistently, with no change in behaviour.

Right now _modifiedRM and _modifiedBDE spell out System.Collections.Concurrent.ConcurrentQueue<object> twice each, once in the type and once in the initializer. In the other file of the same namespace, sync_modifiedEntities repeats the full name in its parameter, and that method drains the queue with TryDequeue while ctx is not null. The namespace is simply never imported, so every use has to be fully qualified. I'm adding a using for System.Collections.Concurrent next to the existing System.Collections.Generic import and shortening the declarations to ConcurrentQueue<object>.

The using has to go into both files, because using directives apply per file even for partial classes. A type alias is the other option, but a namespace import is plainer and matches how the file already imports System.Collections.Generic. Nothing about the cross-thread handoff changes. The same queues are filled by other sessions and drained on the owning session's thread. The change only needs to compile cleanly with no ambiguous ConcurrentQueue name, and existing tests should pass unchanged.